When a user sends the mail directory command with a count as its third token, the count is ignored: the handler checks and converts the second token instead. The result is no reply or the wrong listing. The count the user actually typed should be honoured.

In the branch where cmd.Rx.Split has exactly three tokens, the handler calls UtilsNumeric.IsNumeric on Split[1] and converts Split[1] with Convert.ToInt16 before passing the value to MailHelper.ProcessDir. With three tokens, the count is probably the last one, Split[2], while Split[1] is likely a sub-keyword. So a normal request such as "command sub 5" fails the numeric check and is silently dropped, or, if the middle token happens to be numeric, the wrong value is used. The comment above the check repeats the same wrong index, so I'll correct it along with the code.

The fix is to read Split[2] in both the numeric check and the conversion, keeping them in step. A non-numeric count still gets no reply. Other branches and MailHelper.ProcessDir stay as they are. Convert.ToInt16 still limits the value to the Int16 range, and that is unchanged. A test should send a three-token command with a numeric third token and assert that ProcessDir receives that number, and that a non-numeric third token produces nothing.